When a waveform component is repeated 100 or more times, the preview joins the first copies and the last copies with a flat segment. The far end of that join is placed as if the source waveform always starts at x = 0. For sources that start elsewhere, the join lands in the wrong spot and the preview is distorted. The join should respect the source's starting X.

In the large-repeat branch (repeatCount at least StartShowRepeatCount), the code generates the leading copies and then adds two flat points at sourcePoints[0].Y. The first point is placed one xGap after the last generated point, so it already follows whatever offset the copies have. The second point, though, is computed purely as oneComponentDuation * ShowRepeatCountWidthStart - xGap. That is an absolute position that assumes the source begins at 0. When sourcePoints[0].X is nonzero, the join ends at the wrong place relative to the trailing copies. It can even fall before the start of the join and make X non-monotonic.

The fix is to add sourcePoints[0].X to that second point, the same origin the copies themselves are built from. I'll also update the comment's worked example so the 3.0 to 96.9 figures say they assume first X 0. A test should use a nonzero starting X, for example 5, with duration 1, gap 0.1 and 100 repeats. It should check that the join spans from 8.0 to 101.9 and that X increases across the join and into the copy that follows.